The daily-reward popup analytics event reports a meaningless dailyRewardFullIndex. Instead of identifying which week and day the popup shows, it stitches together the same reward collection twice. Analysts need the real week–day pair, for example "1-3", to tell which reward players were offered.

Right now this event builder asks DailyRewardManager for CurrentRewardCollection() twice, stores the result in two variables, and passes both to Concat. The full index therefore carries no position information. It is the same object repeated, not a week number and a day number. The parameter name says it should be the collection index plus the reward index, and the manager already exposes both as CurrentRewardCollectionIndex() and CurrentRewardIndex(). Fetching those two ints and concatenating them fixes it directly. I could build the index from the collection object instead, but it is simpler to read the indices the manager already tracks.

The sibling builder for the popup-opened event has the same mistake on its second argument. It already uses the collection index, so I'll switch it to CurrentRewardIndex() as well. Both builders use Add, which throws on a duplicate key, so dailyRewardFullIndex must stay written once. A test should set the indices to (1, 3), open Popup_DailyReward, and assert that full_index comes out as "1-3".